The REST-based backup service has no test that pins down when it must refuse to stage a change, or how it handles the server's FileNotFound answer to a delete. A file should not be staged when the temp folder is full (and the server should be told), when the path is too long, when the file is empty, or when it is a delete of something never backed up. A delete the server does not know should count as done, and the local record should be dropped. Without coverage, a regression could silently fill the temp folder or leave stale records.

The service under test is `BackupServiceByKodo`, which takes a `UnitOfWork`. It works with a `BackupRepository`, and I drive it through `TrySendToTemporaryStorage` and `TrySendToRemoteStorage` using `FileSystemChangeDto` instances. The existing tests in this class change the shared `Settings`, save them, and clean up a fresh directory from `NewDir()` in a finally block. I follow the same shape. Here, though, I need `Settings` pointing at `KodoServerFixture.Address` with a throwaway client id, secret and device guid, and a `TempDirectory` inside the test directory. So I keep the old `Settings` and restore it in the finally block, and I reset the temp-size limit there too, so a failing assertion cannot leak state into other tests.

What I want fixed in place is the refusal behaviour of temporary staging. For the full temp folder I use `TempDirHelper.SetMaxTempSize(1)`. With that set, a freshly written small file must make `TrySendToTemporaryStorage` return false, and no row for it may appear in `GetAllTemporaryBackupFiles()`. The server must also have been told. The server fixture keeps its state in `state.json` under `KodoServerFixture.DataDir`, so I count `TEMP_SIZE_EXCEEDED` matches with a regex before and after and require the count to rise. Counting, and not just checking that the text is present, matters because earlier tests may already have written that marker. After this I set the limit back to 0, which probably means no limit, and then check the other refusals.

For the path-length case I use 128 copies of 'ż'. It is a multi-byte character, so whatever limit the service enforces on stored paths is probably exceeded in bytes even though the character count looks modest. This catches a check that counts characters when it should count encoded length. The empty file is written for real, so the refusal is about its length and not about a missing file. The delete of `never.txt` has no backup record behind it. Staging it would only cause a pointless server call, so it must also return false.

The FileNotFound path needs a real record. I write `recorded.txt` and map the change to a `BackupFile` with the `Map` extension. I mark it backed up with `Backup(recorded.BackupDate, recorded.CheckSum, 5)`, add it, and commit. Then I delete the file on disk and build a Deleted change. Staging must succeed, because this time the file was backed up. The server fixture does not hold the file, so the remote send gets FileNotFound. The service must treat that as success, and afterwards `repository.Get(delete.Hl, delete.Ll)` must be null. Treating FileNotFound as a failure would retry forever and leave a record for a file that exists nowhere.

Since only the test file changes, the production code probably already behaves this way, and the test is there to hold it. If any assertion fails, that points to a real defect, and I would need to look at the service before changing the test. The new usings for `Regex`, `TempDirHelper` and the mapping extensions are the only other edits the file needs.